TwoAlarmPointsLoopUnitFault gives different equality answers depending on whether it is compared through Equals(object) or the typed Equals overload. Two faults with the same technical number and fault type should count as equal under both, and hash alike, so lookups and deduplication behave consistently.

Right now the typed Equals(TwoAlarmPointsLoopUnitFault) requires base.Equals(F) in addition to matching TechNo and FaultType. Its own doc comment admits that Equals(object) does not do this, so the two overloads can disagree for the same pair of faults. GetHashCode also XORs in base.GetHashCode(). If the base type keeps default reference semantics, which is probably the case, two distinct instances with the same identity fields never compare equal through the typed path and almost never share a hash. Hash-based collections and equality checks then behave inconsistently.

I'll bring the typed overload in line with Equals(object) by comparing only TechNo and FaultType, and drop base.GetHashCode() from the hash so equal faults hash equally. I'm keeping it this narrow instead of pulling base equality into Equals(object). Whatever the base type compares probably isn't part of this fault's identity, so I should check what base.Equals actually does before settling on that. The existing contract that TechNo must be set, or GetHashCode throws, stays as it is. Both doc comments need updating. A test should build two separate instances with the same TechNo and FaultType and assert that both Equals overloads return true and that the hashes match. It should also check that a differing FaultType or TechNo gives false.